The camera pan cutscene step only works correctly the first time it runs. After one run, its serialized position has its z value replaced by the camera's depth, so any replay zooms to the wrong orthographic size. The stored settings must survive every run.

Right now the step reads position.z as the target orthographic size for DOOrthoSize. It then writes mainCamera.transform.position.z into that same position field so that DOMove keeps the camera at its depth. Because position is a serialized field, that write persists. On the next run, position.z is the camera depth instead of the size, and the zoom goes to that value. The existing comments admit this and depend on the statement order to hide it on the first run.

The fix is to leave the field alone. I copy position into a local Vector3, set the copy's z to the camera depth, and pass that copy to DOMove. The ortho size tween still reads position.z untouched, so the order no longer matters. A test should run the step twice and check that the final orthographic size is the same both times and that position.z still equals the size afterwards.